Across the clustered cache topologies and several related components, many calls carry casts that change nothing: `(byte)2` passed as a request mode, `(byte)(...)` around combinations of status flags given to the status latch, `as Address` on a response sender, `(object)` and `(Exception)` on values that already have the right type. They make the code noisier to read and hide which conversions actually matter. I want these redundant casts gone so the calls read plainly, with behaviour, overload choice and runtime results left exactly as they are today.

In this file, `DetermineClusterStatus` multicasts a `PresenceAnnouncement` with `(byte)2` as the mode and passes `rsp.Sender as Address` to `handlePresenceAnnouncement`. The async index update paths call `Cluster.SendMessage(otherReplica, func, (byte)2, ...)`. The wait on the status latch wraps `NodeStatus.Initializing | NodeStatus.Running` in `(byte)(...)`. I believe none of these casts changes the value or the target. A literal `2` converts implicitly to a `byte` parameter. If the `NodeStatus` members are constant bytes, OR-ing two of them gives a constant int expression inside the byte range, and that also converts implicitly. The `as Address` adds nothing if `Sender` is already typed as `Address`.

The risk is overload resolution, not the values. Before dropping each cast I need to check a few things. `Multicast` and `SendMessage` must have no `int` overload in that position, or a bare `2` would bind to a different method. `WaitForAny`, `IsAnyBitsSet` and `SetStatusBit` on `Latch` must take only `byte`. `NodeStatus` members must really be `const` and not an enum or readonly fields, because otherwise the implicit conversion fails to compile. `handlePresenceAnnouncement` must have no looser overload that the uncast sender could pick instead. The same checks apply in the other places I am touching: the `PersistenceThreadState` values passed to `Latch`, the `short` counter IDs, and `operations[i].Key`, which probably needs to be typed as `string` for the cast to go.

I am removing casts rather than adding helper overloads or typed flag wrappers because nothing about how the code behaves is meant to change; this is purely about making it easier to read. Beyond a clean build, the checks that matter are these: status-latch transitions still block and release on the same bits, the presence-announcement handling still processes every response with a non-null `NodeInfo`, and async index updates still reach the other replica at high priority.